Comparing a `Function` to null with `==` throws instead of returning false. Two functions that compare equal get different hash codes, so sets and dictionaries keyed by `Function` break. A function whose polarity is neither positive nor negative is labelled "(-)". Equality, hashing and labels should all behave correctly.

Today `operator ==` reads `ScanType`, `Polarity`, `MSOrder` and the other fields directly from both operands. A null on either side therefore throws a NullReferenceException, and `f == null` cannot serve as a null check. I handle that first: if either side is null, the operator returns whether both are null. This avoids casting to object at every call site, and `!=` probably delegates to `==`, though I should check that. `GetHashCode` returns `base.GetHashCode()`, which is reference-based. It breaks the contract that equal objects hash alike. I build the hash from `ScanType`, `Polarity`, `MSOrder` and `IsProfile`. That is valid only if every one of these is among the fields `==` compares, so `IsProfile` needs a check against the full comparison.

In the default label, any polarity other than `ePositive` falls into the else branch and gets "(-)". I restrict "(-)" to `eNegative`, so any other value gets no polarity prefix. Tests should cover these cases:
- `f == null` is false and `null == null` is true.
- Equal functions share a hash code and are found as dictionary keys.
- A function with a non-positive, non-negative polarity has no "(+)" or "(-)" in its label.